The time pickup class fails to compile. Its OnStateChanged, OnTriggerEnter, OnDeath and playConsumeAnimation are marked as overrides, but its base class probably has no matching overridable members. Until this is fixed the rest of the scripts cannot build. The pickup should compile and behave as before, and subclasses should still be able to customise these methods.

AddTimePickup derives from SpawnableObject and declares four methods with override: OnStateChanged, OnTriggerEnter(Collider), OnDeath and playConsumeAnimation with its five parameters. The compiler rejects override when the base has no virtual or abstract member with the same signature, so the likely cause is that SpawnableObject does not declare them. ControlPoint against ObjectiveObject has the same problem, and it gets the same treatment. I plan to declare these as virtual. They then become the first definitions in the hierarchy, and subclasses of the pickup can still override them. Dropping the keyword entirely would also compile, but it would seal off that extension point for no reason.

Before I do this, I need to confirm that SpawnableObject really lacks these members. If it does declare any of them as virtual, making them virtual here would hide the base member instead of overriding it. The compiler would only warn, and any call made through a SpawnableObject reference would skip the pickup's logic. OnTriggerEnter is reached through Unity's message dispatch, so it works either way. Callers of OnDeath, OnStateChanged or playConsumeAnimation need a look to see whether they call through the base type. To check the fix, the build should succeed and the pickup should still react to a player entering it, to state 0 and to its death as it did before.